Opening a logic program saved as a plain .txt file fails or gives wrong results, because the loader treats every file as RTF. Plain-text logic files should open correctly. Each line should become one statement, as it already does for RTF files.

The loader creates a hidden RichTextBox and calls LoadFile with only the path. That overload expects RTF content, so a plain .txt logic file may not load through it. The box's Lines then become one statement each, blank lines included. A Windows Forms overload takes a stream type, and RichTextBoxStreamType.PlainText reads the file as raw text. I'll branch on the extension. When Path.GetExtension, trimmed, matches ".txt" case-insensitively, I use the PlainText overload. Any other extension keeps the current RTF call, so existing .rtf handling stays the same. I'm not sniffing the file content because the extension is simpler and matches how users pick files. The comment above the call needs rewording to say .txt is now read as plain text.

A test should write a .txt file with "\n" line endings and an inline "//" comment. It should run on a UI thread, since RichTextBox needs one. It should check that the trimmed CodeSection values come back as the three statements, which confirms the comment is split off and line breaks are honoured.